The event-raising helper for private control handlers is copied word for word into several test classes, and the EHMSADMIN sign-in steps are repeated in other test classes. The test project should keep one shared copy of each so the copies cannot drift apart.

SettingsJobsTests has its own private Raise. It looks up a non-public instance method by name and argument type on the control and invokes it, the way a user's click would fire the handler. NewInstallationTests has the same Raise, word for word. It also has a private SignIn that shows LoginForm, selects user "1", types "admin", clicks BtnLogin and shows MDIEHMS. PrinterTests has its own SignIn as well, without the MDIEHMS step, so its callers show MDIEHMS themselves. I am moving Raise and that parameterless SignIn into the TestDb module as Public Subs. The module's SignIn gets the project's Forms through Global.ITDepartment.My.MyProject.Forms, because a module cannot rely on the class-level Forms the tests use.

In SettingsJobsTests I only delete Raise. Its SignIn takes an OpticalMDI, a name and a password, so it is a different overload. Its callers should resolve to the local method, but I should check how the compiler treats the module's SignIn. I also need to make sure every Raise call site in these classes still compiles against the module version. In PrinterTests the extra MDIEHMS.Show calls go away, since the shared SignIn already shows MDIEHMS. The existing tests that call Raise and SignIn should keep passing unchanged, and that is the check I rely on.